In the central print filters, when the refreshed job list no longer contains the previously selected care provider, the selection is not sensibly reset. Likewise, a vanished document type jumps to whatever entry happens to sit first. Both filters should fall back to "all", so users see every job instead of a stale or arbitrary filter.

Today the care provider combo is repopulated and `_SelCareProvider` is assigned straight back to `SelectedItem`. If that value is no longer among `_CmbCareProvider.Items`, the combo probably ends up with no valid selection while the field still holds the stale provider. The document type combo already checks `Items.Contains(_SelDocType)`, but its fallback is `SelectedIndex = 0`. That is only "all" if that entry happens to be first, and the comment assumes nothing about ordering.

I'll make both fall back explicitly to `SR.StatusAll`. For the provider, I reset `_SelCareProvider` before assigning, so the field and the combo stay consistent. For the doc type, I use `Items.IndexOf(SR.StatusAll)` rather than index 0, and update the comment to match. This assumes `SR.StatusAll` is always added to both lists; if it weren't, IndexOf would give -1 and clear the selection, so the population code still needs a look. A test should load jobs, select a provider and a type, reload jobs lacking them, and expect both combos on "all".